Assigning an aggregate name that equals the current one (the same object or an equal qualified name) wrongly clears the aggregate when it should be a no-op. Passing null should still clear it. The same fix is needed in both query builder classes.

Today `SetAggregateName` rebuilds the aggregate only when the new name is neither reference-equal to `AggregateName` nor equal under `SQLContext.IsQualifiedNamesEqual`. Every other case falls into the else branch, which sets `Aggregate` to null. So re-assigning the current name, or an equal one, silently drops the aggregate. A null name takes the rebuild path whenever a name is currently set, and it feeds null into the name-list work. I want null to mean "clear" and an equal name to mean "nothing to do".

I will guard the rebuild branch with a non-null check and narrow the else to `aggregateName == null`. Then the equal-name case falls through and leaves the aggregate alone. I prefer this to restructuring the method because it keeps the rebuild body intact. The other query builder's `SetAggregateName` has the same shape and needs the same edit. It compares with `!=`, and whether that is overloaded for `SQLQualifiedName` still needs a look. Tests should pin three cases: setting the same instance keeps the aggregate, setting an equal but distinct name keeps it, and setting null clears it, including when the name is already null.